The colour picker control gets out of step in three ways. When code sets SelectedColor, the highlighted box can stay on the old swatch. Adding colours to Colors does not update the boxes, so they keep stale or empty colours. Moving the mouse from the extra button onto a colour box can leave both looking hovered. The selection, swatches and hover state should always match what the user sees.

The SelectedColor setter returns early when the colour has not changed. Otherwise it stores the new colour, refreshes and raises the change event, but it never touches _selectedColorIndex, so the box highlight can point at a different swatch. I keep the current index when it is in range and its box already holds the new colour. That way, when a colour appears in more than one box, the box the user picked stays selected. In every other case I search _colorBoxBounds with FindIndex using CompareArgb. That search returns -1 when no box matches, which should mean nothing is highlighted; I still need to check that painting and the click code handle -1. In the mouse-move handler, a hit on a box sets OverIndex but leaves IsOverButton true, so I clear it there.

Colors_ListChanged only handles a few change types. Anything else, adding items included, just repaints, and its summary comment says so. Rather than add a separate case for each remaining type, I add a default branch that copies every box colour from _colors again and sets Color.Empty on boxes past the end of the list. I update the comment to match. Tests should cover: setting SelectedColor from code moves the highlight; a duplicate colour keeps the chosen box; adding colours fills the boxes; and moving the mouse from the button to a box clears the button hover.